The segment tests never check two things: that a child segment opened under a copied segment reports that copy as its owner, and that a segment created while another is open ends up under it. Both are basic to how segments nest, so the tests should cover them.

The test as it stands copies a segment and then asserts the copy's path is "/copy" and that its key differs from the source. It goes straight on to Renumber_Key and Show_Renumbered_Key without using the copy as a parent. That leaves a gap. Nothing confirms that Open_Segment_Key_By_Key on the copy, with a name like "extra", gives a child whose owner, as reported by Show_Owner_By_Key, is the copy's key. Nothing confirms that Create_Segment with a relative name resolves against the segment open at that moment.

I plan to open the child by key, close it at once so the open-segment state stays balanced, and assert that its owner equals the copy. Next I create "here" and expect its path, via Show_Segment, to be "/scene/here". That expectation rests on "/scene" probably being the segment left open from earlier setup, which still needs a look. These checks go before the renumber step so they run on the copy's key before it is renumbered.